Level XML can list decoy (GanRao) pieces in the upper palette. Today the loaders always look in the regular PinTu24 prefab folder, so a decoy named like "GanRao8" is never found, and the level or hub cannot show it. Decoy pieces should load and place in their slots like normal pieces.

Right now both CreatePuzzle and CreatePinTu build the prefab path as "Prefabs/PinTu24/" plus the node's name attribute. That works for the numbered jigsaw pieces. A palette entry named "GanRao8" ends up at a PinTu24 path, though, and Resources.Load probably returns null there, because the decoy prefabs live under "Prefabs/GanRao/". The naming already tells the two kinds apart: regular pieces have short numeric names and decoys have longer names. So I pick the folder by name length. A name shorter than 3 characters goes to PinTu24 and anything 3 characters or longer goes to GanRao. That avoids adding a new XML attribute. The catch is that a regular piece with a three-digit name would be misrouted, so I should check whether any level uses one.

Tests need to cover both loaders. In the level test, a GanRao8 entry with Material "CuoWu1" should end up under slot 1. Its second child's renderer material should be "CuoWu1 (Instance)", which shows the material attribute still applies to decoys. In the hub test, the same entry in Scene3's XML has no Material attribute, and it should still appear at LinkMod/Scene3/Slots/1/GanRao8.